Two import features have no shared model values to work with. The 062 product import needs to refer to product categories 1 to 3, which the stored procedure takes by name. The 117 payroll import needs a way to mark amount fields and to identify detail editing. These values should be added without changing any existing ones.

The enum that holds Classification1 to Classification3 (values 0 to 2) has nothing for product categories. So the 062 import cannot say which product category level a column maps to. I will continue that sequence with three product category members at 3, 4 and 5, because the stored procedure resolves them by name.

The other enum is a bit-flag set ending at Normal = 32768. A money marker for 117 has to take the next free bit, 65536, and not a sequential number, or it would overlap combinations of existing flags. The enum ending at Member = 26, probably FieldTemplateKeyType, gets a detail-edit key at 27, following the comment's rule of numbering after the existing members.

No existing value moves, because stored data and the procedure parameters depend on these numbers. Tests should pin the new numeric values and check that the money flag shares no bits with the earlier flags. The 062 and 117 import code that consumes these values still needs a look.